The method in InstrumentsController that picks the highest sold tool between the first owned level and the highest owned level uses cryptic local names (ntols, ntool) and an unneeded temporary. This makes the selection logic hard to read and review. It should read clearly, and its behavior must not change.

Right now the method takes the first owned instrument and returns null if there is none. It filters soldList to entries whose LevelId is strictly greater than that instrument's LevelId and stores them as ntols. It then takes the maximum LevelId across ownedTools, keeps the entries at or below that maximum, orders them by LevelId and takes LastOrDefault into ntool, which it returns. The names ntols and ntool say nothing, and the second variable only exists to be returned. I'll rename the filtered set to higherTools and return the final expression directly.

This is only a readability change. The strict greater-than, the less-than-or-equal upper bound, the ordering and LastOrDefault all stay the same, so owning a single iron still yields null, as the comment says. Nothing outside the method needs to change. A test should pin down that case, the empty-owned case, and that the highest qualifying sold level is returned.